The test suite's doc comments point at numbered "jobs": the ShopTests summary says "Jobs 9-15", and some of its tests say "Rules of job 10" or "Rules of job 15". Those numbers mean nothing to anyone reading the tests now. The comments should describe behaviour in plain words, so the tests read on their own without the job numbering.

ShopTests has three comments that refer to jobs. The class summary calls the tests "Jobs 9-15". Two test summaries open with "Rules of job 10" and "Rules of job 15". The text after each prefix already states the behaviour: an owned item opens no prompt and a too-dear one shows "Not enough money"; the sell dialog steps by 5 kg at first, never goes below 0 or past the weight owned, and prices amount times price a kg, rounded. So I only need to drop the job references and capitalise what follows. Rewriting the descriptions themselves is not needed.

The other test classes carry the same job numbering. MenuTests, MapTests, CoinPackTests, FishingTests and the inventory tests all get the same cleanup. In FishingTests a summary that said only "Job 22." goes away entirely, and the inventory class is renamed from InventoryJobTests to InventoryPanelTests. Nothing here touches test logic, so no new test is needed. The build and the existing tests should pass unchanged.